The singleton accessor on `BehaviourLocator` and `BhvrViewBase` is called `GetTaskProgressBar()`, and the notify box method is called `ShowMessageBox`. Neither name says what it does, so readers of the chat, friend and message windows are misled. These calls should use names that describe their real behaviour.

Right now this rank-message window gets the shared `NotifyMessageBox` through `BehaviourLocator<NotifyMessageBox, NotifyMessageBoxBhvr>.GetTaskProgressBar()` and calls `ShowMessageBox` on it. It does this in two places: when the trimmed message is empty, and when the server reply succeeds. Those calls only fetch the single window instance and queue a notification. The name `GetTaskProgressBar` has nothing to do with a progress bar, so the code reads as if it does something else. I'm renaming the accessor to `GetInstance()`, which is the name `GameContext` and `NetworkDispatcher` already use. `ShowMessageBox` becomes `AddMessageBox`, which fits a box that probably stacks notices. The modal `MessageBox.ShowMessageBox` becomes `MessageBox.Show` elsewhere, so the two no longer share a name.

This is a pure rename, and behaviour has to stay the same. The same string is loaded, the empty-input check still returns early, and `CloseWindow` still runs after success. Every caller has to move at the same time or the build breaks. That covers the friend search, the chat panel (which also drops the unused `GetLobbyFrame` and renames `jpe` to `RefreshMessages`), the friend data, the friend items and the locator definitions. A build plus a quick check that both notices still appear is enough.